With touch input, editing misbehaves. Dragging a point graphic takes mouse capture on the map as if it were a mouse drag, and a tap meant to finish the current edit does not reliably complete it. Touch moves and taps should work as cleanly as mouse edits.

When a point graphic starts to be dragged, the handler always calls AttachElementMouseEvents(Map), so the drag continues outside the graphic. That suits a mouse. For touch, the drag probably arrives through its own path, so hooking mouse events on the map likely doubles or interferes with it. I will attach those map mouse events only when the input is not touch (!isTouch). The clone into originalGeometry stays unconditional, because EndDrag still needs the pre-drag geometry to produce a real change. I will also reword the comment so it says the capture applies to mouse input.

In the tap handler's fallback, CompletedExistingEdit gets editGraphic ?? moveGraphic. A tap on empty map while an edit is active should simply finish that edit. I suspect that handing it the active graphic stops it from completing, though I still need to check how CompletedExistingEdit uses its argument. Passing null looks like the smallest fix that keeps TapHandled set only when an edit actually completes. Tests should check three things: a touch drag of a point moves it without any map mouse handlers attached, a mouse drag still captures, and a tap off the graphic completes an in-progress edit.